Building the bus scan and test results list crashes when a bus type has no entry in the description table. Each branch for a single module, COB, voice module, mat module or data modem result reads the description for the bus type directly. An unknown bus type therefore throws. The result rows should still be produced, with the device column left blank, so diagnostics keep working when a bus type is unexpected or not yet described.

The code matches each variant name against the diagnostic result patterns: single module, and the COB, voice module, mat module and data modem results with digits stripped out. When a pattern matches, it sets `device` to `_busScanAndTestDescription[busType][1]`. That is a plain dictionary indexer. If `busType` has no key, it throws a KeyNotFoundException, and that aborts the whole loop rather than just one row. The bus type probably comes from device data, so it can hold a value the table does not cover.

I'll guard every one of those lookups with `ContainsKey(busType)` and fall back to `string.Empty`. An empty label fits the column better than a thrown exception. A placeholder text would mean choosing wording, so I'll leave that out. TryGetValue would avoid the second lookup, but the inline conditional keeps each branch a one-line assignment, like the existing code. The guard only covers a missing key. If a present entry has fewer than two elements, `[1]` can still throw, so the table's construction still needs a look. A test should feed an unlisted bus type through each of these variant name patterns and check two things: the row gets an empty device with no exception, and a known bus type still gets its description at index 1.